The main window's partial class files do not build cleanly. They open with long lists of using directives that name namespaces this build probably does not have: card-terminal libraries, an MVC reporting namespace, a date-picker package, other projects' data-layer adapters. They also declare aliases such as Label and CheckBox that point at DevExpress.XtraEditors types that may not exist. The project should compile with only the references it really ships. Each file should import just what its own code uses, so the main window opens and its ribbon and menu logic keeps working.

This part of frmMain sets up the ribbon, with HideWhenEmpty on each group so that a group vanishes when none of its links are shown. Above the namespace it carries about fifty using directives and several aliases: CheckBox, RadioButton, Label, ComboBox, TextBox, ConnectionState and DateTime. Many of these name assemblies or generated table adapters, such as Kiccc.Ing.PcPos, SmartSoft.PosServices, Stimulsoft.Report.Mvc, DateTimeSelector and DBAL.RoomDesignDBTableAdapters. I doubt those are referenced by this build. An unresolved namespace or alias target is probably enough on its own to stop compilation, whether or not anything in the file uses it.

The other partials of frmMain need the same cleanup. The designer half and the ribbon half already spell out types in full, for example DevExpress.XtraEditors.XtraForm, so trimming their directives is low risk. The main code half instead keeps a short list (DBAL, DevExpress.XtraBars, DevExpress.XtraBars.Ribbon, System, System.ComponentModel, System.Linq, InteropServices and Windows.Forms) because its handlers need those. I would rather strip the directives in this file entirely than keep a pruned subset. Its body still needs a look to confirm that every type it names is fully qualified or needs no import. Anything written bare, like DateTime or a control name, would then fail to resolve and would need qualifying.

Dropping the aliases is the step most likely to go wrong. Code elsewhere in the same partial class does not see this file's directives, so the aliases only matter inside this file. Even so, I should check that no bare Label or CheckBox remains in it. A test should show that the solution builds, that the main window opens, and that a ribbon group whose links are all hidden disappears.